Re-saving an existing sales or service invoice can delete accounting voucher lines that belong to other invoices. Header PKs and line PKs come from different tables, so one invoice's line PK can equal another invoice's header PK, and the reverse. When the edited invoice clears its old documents before rebuilding them, it removes every listed document type under every one of those keys. Other invoices' sales, discount and cost-of-goods lines disappear without warning. Editing an invoice, even more than once, should replace only its own voucher lines and leave every other invoice's lines intact.

In the edit branch, when the factor type is not pishfactorforooshcarfix, the code builds an ArrayList called zakhireh. For each PK in delPK it adds a block of document types, including 4, 8, 12, 16, 20 and 44. The list is never cleared, so it grows by ten types for each line PK, and duplicates are passed along. The header call then gets all of those plus nine more. So the header PK is matched against per-line types such as 44, and each line PK is matched against header-level types such as 4. That is harmless only if a line PK never equals some other invoice's header PK, and nothing guarantees that.

The fix is to remove each type only under the key it is actually posted under. Under each line PK, only the per-line types go: 8, 16, 44, 58, 59, 62. The list is cleared before the header's types are added, so the header removal covers only what the invoice posts under its own PK. The invoice's own lines are still all removed, because each one sits under the key it was written with.

An easier-looking option would be to narrow the delete by relatedSanadType. The existing test already relies on that: it inserts a sales return ('bforoosh') under the same keys and expects it to survive. But other sales invoices share 'foroosh', so that filter cannot separate them. Only the pairing of type with key does. I will also update the comment in the delete branch. It currently says the edit branch's type set must match its own except for 44. It should instead say the edit branch removes these types and 44, each under the PK it is posted under.

On edge cases: an invoice with several lines must not turn the header's removal into a repeat of per-line types, which is what the accumulation did. A second save must still find and replace the lines written by the first one, so the test saves twice in a row. Duplicate type values passed to the delete should do no harm. I still need to check that the header's remaining list really excludes 8 and 44. The new test data puts a discount and a cost of goods under the invoice's PK as though they were another invoice's line PK, and expects both to survive.

I will extend the existing service-invoice test rather than write a new one. Next to the sales return, it will insert 'foroosh' lines for types 44 and 8 under the invoice's PK. It will also insert type 4 under each of the invoice's line PKs, standing in for two other invoices' sales, each pair balanced at 50,000. The test then searches the invoice and saves the new quantity and price twice. It expects the success message twice.

The assertions should pin down six things. The part's new quantity and price are stored. Every voucher header still balances. The part's cost of goods appears once, as 2 rows at 300,000. The invoice's own sales under its PK appear once, as 3 rows totalling 900,000 each side. The cardex change should still equal the difference in quantity. Finally, every foreign line should remain, counted by amount: the sales return's 2 plus the other sales' 8, ten in all. This replaces the narrower count that only covered 'bforoosh'.